The print preview form does not build. Its wiring-diagram printing gathers the start controllers (AMY, intelligent controllers, web controllers, emergency shutdowns, links and systems) through `getStartControllers`. That helper is being provided as a static method on the form, and static members cannot be called through `this` in C#, so the six calls fail to compile. The calls need to match the helper's static form, so the preview compiles and the diagrams print with the same start controllers and page breakers as before.

The print routine builds one list of start containers per controller type. It calls `this.getStartControllers` six times with `_tvControls`, the type, and a shared `systemPageBreakers` list. The helper is now a public static member of the partial `TfrmPrintPreview` class. It walks the root nodes of the tree view and wraps each match in a `TPrintControlContainer`, setting `isFSMLink` on every one; for links it also takes root cool/heat selectors. Nodes of that type further down the tree go into the list passed in. C# rejects access to a static member through an instance reference, so every `this.` call is a compile error.

The simplest fix is to call the method without the qualifier. I could write `TfrmPrintPreview.getStartControllers`, but all six calls sit inside the same class, so the unqualified name resolves and reads better. Making the helper an instance method again would also work. It uses no instance state, though, so static is the right shape, and the call sites should follow it. The arguments and their order stay the same, so the results should not change. `systemPageBreakers` is still shared across all six calls, so it collects the non-root nodes of every type in turn. That matches the existing comment that this list is not the one the print methods use.

Other changes in the same area, such as the optional `isFSMLink` on `printProjectSystemControllersAndSystems` and the extra arguments on the equipment and price list printers, are separate. They probably need their own compile check. A test should confirm the form compiles. It should also confirm that, for a tree holding root and nested controllers of each type, each start list holds only the root nodes (plus root cool/heat selectors for links), and that the nested ones land in the page breaker list.